The SMS/mail notice logic in the FPS view models sends wrong or empty notices. When no notice rule matches, a blank log row is still sent to SMSLogInsert. When the inspector lookup fails, the code shows the wrong error, or crashes on a null result, and then builds the message for a stale employee anyway. On the Mark step, the generic mail rule overwrites the inspector's mail with the applicant's contact and the bank-detail attachment. Null service results elsewhere also crash the error path. Notices should go only to the right person, and failures should show a readable error.

Today the notice builder creates one objLog and runs it through a series of independent if blocks keyed on the first SMS template's SMSNo, the workflow type and whether InspectionEmpId is set. Every block writes onto the same objLog, so a later match overwrites an earlier one. After the blocks, objLog is always added to objSMSLog, the template list is swapped for an empty one, and SMSLogInsert is called. If nothing matched, a row holding only default values still goes to the server.

The inspector branches have a worse problem. They call EmployeeGetByEmployeeId, and on failure they show returndbmlEmployee.objdbmlStatus.Status. That reads the field, not the lookup result just fetched, so the message belongs to some earlier call. If the field was never set, it throws. Execution then falls through and fills the log from that stale employee. The fix here is to show the lookup's own status, fall back to "No result from the server." when the lookup returned null, and return so no row is built. I prefer returning over patching the message alone, because a notice addressed to the wrong employee is worse than no notice.

The mail case on the Mark step is plain overlap. The inspector-mail block matches GetForMailType together with InspectionEmpId and the Mark workflow type. The later for-mail block matches GetForMailType with no other condition. So it always wins and replaces the inspector contact and FPSCertificate attachment path with the applicant contact and the FPSBankDetail path. I could reorder the blocks or turn the chain into else-ifs, but other overlaps in the chain may be relied on, and the comments describe later-wins behaviour. The narrower change is to add the negation of the inspector-Mark condition to the generic mail block. That way each mail case has exactly one owner.

For the no-match case I plan to return before adding the row whenever objLog.Flag is still null. The blocks I am touching set Flag. I still need to confirm that every other block, the mail ones included, sets it, and that dbmlSMSLog's Flag defaults to null. Because the return comes before the template list is swapped out, objdbmlSMS keeps its entries and a later call can still match. The final else that reads objanotherStatus.Status also needs a null guard, or a null SMSLogInsert result throws inside the error path.

The sibling SMSInsertModificaation has the same stale-employee message and blank-row issues, so it gets the same early returns, the Flag check and an updated summary comment. The same null-dereference-in-error-path pattern shows up in several other view models. Some of them read a local that may hold an older value instead of e.Result, and others read a service result that can be null. Those get the same guarded message. The title setup also dereferences CurrentItem when an unparsable BusinessProcessId leaves it null. Guarding both title branches leaves the title unchanged in that case.

Tests should cover several cases. A template that matches no block must not call SMSLogInsert and must leave objdbmlSMS intact. A failed inspector lookup must show that lookup's status and insert nothing, and a null lookup must show "No result from the server." On the Mark step with an inspector, mail must keep the inspector contact and the FPSCertificate path, while mail on other steps must still use the FPSBankDetail block. A null SMSLogInsert result must show the fallback message without an exception.